The read-timeout constant in the serial device connector is spelled with a non-Latin letter that looks like a Latin "c". Searching for it by name, or typing it, fails. It should be spelled with plain Latin letters so it is easy to find and use, and its behaviour must not change.

Today the private 1000 ms constant is used in two places. The constructor sets the SerialPort ReadTimeout from it. ReadThread sets it again at the start of each pass, because the previous pass left the timeout at 30 ms between bytes. The first character of the name is Cyrillic "с", not Latin "c". That matches the c_ prefix convention in appearance only, so a text search for "c_readTimeout" never finds it. Someone typing the name by hand gets a compile error that is hard to explain.

The constant is private, so a plain rename inside this class is enough; an alias or wrapper is not worth it. I have to catch every use, or the build breaks. That breakage is useful, because the compiler will point at anything I miss. The value and both assignments stay the same. The check is that the project builds and that the first-byte and 30 ms timeouts behave as before. I should also look for other identifiers in the project with the same lookalike letter.